The project task and calendar mapping types each carry their own copy of the "add a mapping from a property and a data field name" helper, and the task mapping has its own alias for the mapped property. These should be consistent across all mapping types rather than repeated per type.

Right now ProjectTaskPropertyMapping exposes TaskProperty, which only wraps the inherited ScheduleProperty. ProjectTaskPropertyMappingCollection defines Add(ProjectTaskProperty, string), which just calls Add(CreateNew(taskProperty, dataObjectProperty)). ProjectCalendarPropertyMappingCollection has the same overload for ProjectCalendarProperty. None of this is specific to tasks or calendars, so each new mapping type would need yet another copy. I want the generic PropertyMappingBase and PropertyMappingCollection to carry this once, leaving the derived classes empty. I'd rather do that than keep per-type overloads in sync by hand.

The base collection probably needs a generic Add(TProperty, string) built on CreateNew, and I still need to check that. Without it, callers lose the two-argument overload. Dropping TaskProperty is a breaking change, so I have to find every caller, including XAML and samples, and move it to ScheduleProperty. A test should confirm that the two-argument Add on both collections adds a mapping with the given property and data field name.